Across the test suite, unique aliases and motive IDs are built by hand-gluing a prefix to a truncated GUID, and random DNIs come from ad-hoc Random calls. The same recipe is copied into many test classes, which makes it easy to get wrong and tedious to change. I want one shared way to get unique test names and document numbers, used consistently everywhere.

In this file, Paciente() builds its login alias as "pac" plus the first 8 hex characters of a new GUID. TheKioskGivesDeskTicketsByDocumentAndWalkInTicketsForARoom draws its DNI with new Random().Next(10000000, 99999999).ToString(). Other test classes repeat the same prefix-plus-GUID trick for aliases, Motivo IDs and user names. Some of them already call a Dni() helper while this file still makes its own Random. Creating a fresh Random per call is also poor practice for randomness. The fix is to put these in the shared Api test class as static helpers, Unique(prefix) and Dni(), and import them with "using static PrestadoresAPI.Tests.Api" so call sites read as bare Unique("pac") and Dni(). I prefer that to a base class, because the fixtures already hold an api instance and don't share a common parent.

Unique has to keep producing short, distinct strings. Motivo IDs and aliases go into database columns of limited width, so it should probably keep the 8-character suffix and not lengthen the value. Dni should keep returning an 8-digit string, because one test builds a second document as "1" + dni and relies on that length. Every file that still copies the old recipe needs the import and the swap. No new test is needed. If the existing tests pass unchanged, they show the helpers behave the same as before.